When a perk slot is shown as either unlocked or locked, the code sets the toggle's interactable state through a field that is only filled in once the Toggle property has been read. If nothing has read it yet, the field is unset and the update fails. The slot should set its interactability reliably no matter what was read before.

Two paths assign the toggle state. The unlocked path sets the perk colour and image, hides _lockIcon and then sets _toggle.interactable to true. The locked path hides the perk and _proTopBonusObj, shows _lockIcon and sets _toggle.interactable to false. Both write to the backing field _toggle. The existing comment says that field is assigned only when the Toggle property is read. So whether these calls work depends on what was read earlier. If nothing has touched Toggle yet, _toggle is probably null and the call throws.

The fix is to go through the Toggle property in both places, because it looks up the component on first read. I prefer this over assigning _toggle eagerly in something like Awake, since the property already owns the lookup and I don't want a second initialization path. I should still check for other direct uses of _toggle in the class. A test should configure a fresh slot as unlocked and as locked without reading Toggle first, then check that interactable is true and false.